The Ctrl+F11 and Ctrl+F12 shortcuts in the data transfer presenter do nothing when pressed. Also, when Connect is clicked and silent registration fails, nothing visible happens and the user is left stuck. Both shortcuts should work, and a failed registration should bring the window back.

In KeyUpHandler, the Ctrl test compares e.DeadCharProcessedKey with Key.LeftCtrl or Key.RightCtrl. That property concerns dead-character processing. On a key-up for F11 or F12 it probably never reports the Ctrl key, so the switch on e.Key is never reached. I will instead test whether the Control bit is set in Keyboard.Modifiers. A bitwise check, rather than an equality check, also accepts Ctrl held together with Shift or Alt. Tests should pin down three things: Ctrl+F11 and Ctrl+F12 trigger their actions, plain F11 and F12 do not, and Ctrl with some other key does nothing.

ConnectClick calls DoConnect when RegisterVisible is true, when XactNetUtils.IsRegistered(Xm8State) is true, or when DoRegister(false) succeeds. Otherwise it just returns, so the user gets no feedback. In that failure case I will invoke the Show delegate to redisplay the window. Show may be unassigned, so the call is guarded by a null check. A test should confirm two cases. When registration fails, Show is called once and DoConnect is not. When Show is null, nothing throws.